FindProcess and FindProcessCount take a parameter named partialName, yet both match only on an exact, case-insensitive process name. The doc comment even has to warn that the name is misleading. Callers reading the signature may expect substring matching and get nothing back. The parameter naming and documentation should honestly reflect exact-name matching.

Both helpers walk Process.GetProcesses() and compare each non-null process's ProcessName with the argument. Both sides are lowercased and the test is CompareTo(...) == 0, so only an exact name match counts, ignoring case. FindProcess returns the first hit or null, and FindProcessCount tallies the hits. The parameter is still called partialName, which suggests substring matching, and the summary comment carries a disclaimer to make up for that. Changing the behaviour to real partial matching would quietly widen what callers find or count. Callers probably depend on exact matching, so I rename the parameter to processName and shorten the comment to say plainly that it matches the exact name, ignoring case.

Logic stays the same, so there is no new edge case to handle. The one thing to check is whether any caller uses the named argument partialName:. Those call sites would need updating. Since these are protected, non-virtual members, subclass calls in other classes also need a look. Tests should not change. An existing check could confirm that a name fragment still does not match and that a name differing only in case still matches.